Some local variable names in the BBS code say the wrong thing about what they hold. In the average-time calculation, the elapsed-day count is named as if it measured "disk" days. In the prompt routine, the string being built and printed is called `color`, though it holds the whole prompt text. This misleads anyone who reads or edits the code. The names should match what the values are, with no change in behaviour.

In the average-time method, `daysOfDisk` is the whole days since the last session's login plus one. It feeds `daysOfRange`: the full count when range is -1, one when range is 0, and otherwise the smaller of range and that count. "Disk" tells the reader nothing here, so I'll call it `days`. In the prompt routine, `color` starts as a justify or margin tag. It then collects mainColor, the prompt, an optional bracketed time remaining formatted from GetTimeRemaining, and the trailer, and goes to Video.Print. It is the printed text, with colour codes inside it, so `text` fits better.

I'm renaming the variables rather than adding comments, because a comment can't fix a name that misleads at every use. The related maintenance and GetModule code gets the same kind of rename (`fundsChange`, `module`). These are local variables only, so no callers or other files need edits. I have to replace every occurrence inside each method, including the format line and the print call, so nothing is left pointing at the old name. A test should check that the output is the same as before. The average over range -1, 0 and positive values should be unchanged. The printed prompt string should be identical, with time shown and without, centred and not.